The UI test classes each carry their own private copies of the same reflection helpers: reading a window's private field, running a private method or event handler, and closing modal dialogs on a timer. The copies differ slightly in name and behaviour. I want one shared set on the common test base so every window test reaches into forms the same way, with less duplication and drift.

Today every class that derives from TestDatabase has its own helpers. Some read a private field through form.GetType() and others through a fixed typeof(MainForm), typeof(ConfigurationForm) or typeof(CheckProductForm). CheckObjectListTests calls them Member and Handler, and its Handler passes null as the sender. ToolsJobsTests has a dialog closer that ticks every 200 ms and skips UsersForm and BDWXXForm, while OnSiteInspectionWorkspaceTests closes every modal form every 100 ms. I am moving one version of each helper into TestDatabase as protected static members. Field<T> is a typed read with an object overload. Call invokes a private method with any arguments. Click invokes a handler with the form as sender and EventArgs.Empty. CloseDialogs starts a 100 ms timer that closes every modal form.

Because the shared helpers resolve members on form.GetType(), a private field declared on a base class of the form's runtime type will not be found, so the forms that used typeof(...) need a check. The shared Click passes the form as sender, not null, so handlers that look at the sender should be checked too. The biggest behaviour change is in ToolsJobsTests. Its UsersForm and BDWXXForm are no longer spared from the closer, so if they are shown modally while the timer runs, they will now be closed. Those tests need a look, and they may need their own closer. Then the per-class copies go, CheckObjectListTests moves to the shared names, and the existing tests should still pass unchanged.